The example client's printer, page-size and media-preset commands mishandle names or ids that do not exist. Depending on the command, it crashes with an exception, sends a request with a missing value, or even reports success (for example "Printer deleted") for something that never existed. Any command given an unknown printer id, page size group name or media preset name should instead print a clear "Unknown …" message naming what was not found, exit with code 1, and send nothing to the server. Other commands in the example client are getting the same treatment.

Right now these commands assume that every lookup succeeds. In "target-delete", `GetTargetById(...) as LantavoInstalledPrinter` yields null when the id is unknown or the target is not an installed printer, and that null goes straight into `DeleteTarget`. The follow-up `WaitAndSayAsync` then checks `GetTargetById(...) == null`. For an unknown id that is true at once, so the user sees "Printer deleted" for a printer that never existed. In "page-size-add", the ternary falls back to a null `group` when `WaitForAsync` gives up, and a page size with no group is still passed to `AddOrUpdateListEntry`. In the media preset path, the hard cast `(LantavoInstalledPrinter)` throws for a target of the wrong type and hands null to `UpdatePrinterAsync` for an unknown id. "media-preset-edit" uses `First`, which throws when no preset has that name.

I want one consistent outcome for all of these: print "Unknown <what>: <name or id>" and return exit code 1 without sending anything. The other command files need the same helper, so I will add a small private static `Unknown(string what, string nameOrId)` beside `WaitAndSayAsync` and call it from here. This file can only call it if these command handlers share one class, probably a partial class, and I need to confirm that. Each call site should then be a guard followed by an early return.

For the printer commands I will use a pattern match, `is LantavoInstalledPrinter deleted` or `printer`, rather than `as` followed by a null check. It covers both failure cases, a missing id and a target that is not an installed printer, in one test, and it gives a typed variable for the rest of the code. In `RunMediaPresetCommandAsync` the check belongs at the very top, before the `LantavoMediaPresetController` is created and before the `try`. That way an unknown printer never reaches `UpdatePrinterAsync`, and nothing the `try` block handles after it hides the message. Both preset commands take the printer id as `arguments[0]`, so one check serves both.

For "page-size-add" I will keep the existing `WaitForAsync` call, because the group may have been added just before and the local list may not have it yet. What changes is that a false result now returns early instead of turning into a null group. After that point `First` is safe, since the same predicate has just been seen to match. For "media-preset-edit" I will switch to `FirstOrDefault` with a null check, giving the same message shape with "media preset" and the name from `arguments[1]`.

The wording passed as `what` should read naturally in the message: "printer", "page size group", "media preset". Other files can then use "job template", "user" and "mailbox". The id or name printed should be exactly the argument the user typed, so it is easy to recognise.

A test should run each changed command with an unknown printer id, an unknown page size group name and an unknown preset name. For each, it should check that the output is the "Unknown …" line, the return value is 1, and none of `DeleteTarget`, `AddOrUpdateListEntry` or `UpdatePrinterAsync` is called. A separate case should give "target-delete" the id of a target that exists but is not an installed printer, and expect the same "Unknown printer" result. The success paths should still print their existing messages and return whatever `WaitAndSayAsync` returns.